The registration desk's activity log does not record when the application starts, when it shuts down, or when the operator switches to another competition. That makes later entries hard to place in context. These session and competition-switch events should appear in the log alongside the existing registration actions.

Right now RegLog is a RegistrationLog built from LogPath during startup, right after Probe.Start(). It only gets whatever the rest of the app writes to it. The CurrentCompetition setter returns early when the same instance is assigned again, swaps the field, fires CurrentCompetitionChanged and raises PropertyChanged, but writes nothing to the log. UnloadApplication saves Settings and stops Timer and Probe, also without logging. So the log has no markers for when a session starts or ends, or for which competition the entries belong to. I'll put the calls at those three points: log startup right after RegLog is constructed, and log shutdown first in UnloadApplication, before the settings save and the timer and probe teardown.

For the competition change I call the log after the field is assigned. The logger can probably read the new competition from the app, though I still need to check that in RegistrationLog. I guard the call on DataBase being non-null and use RegLog?. because the setter may run before either exists during initialisation. I chose the setter over subscribing to CurrentCompetitionChanged so the log entry lands before the handlers react. Tests should cover:
- startup and shutdown each write exactly one entry
- reassigning the same competition writes nothing
- a change while DataBase is null writes nothing and does not throw